The simulator and compiler code uses names that mislead. The port lookups in SetInput and GetOutput, and the port-width check, store the lookup result in a variable called componentId. The doc comment on InputPorts says its values are net indexes, but the code uses them as positions in the Components list. The Splitter and Maker evaluation also uses leftover names ("abus", "rassemble"), and the board editor's waypoint picking uses unrelated names ("anywhere", "station"). Please rename these so each name says what the value is. Behaviour should stay exactly the same. The point is that the next reader is not misled.

Today SetInput and GetOutput look up a port name in InputPorts or OutputPorts and put the result in componentId. That value then indexes _circuit.Components, and in SetInput it also indexes _state and is passed to Enqueue. So it is a position in the component list, not an identifier. The doc comment on InputPorts says the values are net indexes, which disagrees with how the code uses them. The port-width check has the same mismatch: it uses componentId to index compiled.Components. Someone who trusts the comment could easily index Nets by mistake. So I will rename the variable to componentIndex in all three places and change the comment to say "component indexes".

In the primitive evaluator, the Splitter case reads its bus input into a variable called abus. The Maker case collects its bits in rassemble. I will use bus and gathered instead, so the names match the English identifiers around them. The French comments and exception messages in this file stay as they are. In the game input code, the out parameter from View.TryPickWaypoint is called anywhere in one method and station in DeleteUnder. In both methods it is the wire that owns the picked waypoint, so I will call it waypointWire in both.

None of these renames changes what the code does. Truncation still uses Signal.Truncate with comp.Width. Enqueue still gets the same index. Drive still gets the same values and widths. Unknown ports still throw the same ArgumentException. The renamed names are all local, so there is no collision risk, though I should check that no other method in these files still reads one of the old names. The existing simulator tests should pass unchanged. If the suite has no test that sets a port, settles and reads another, one would be worth adding to pin down that the index really refers to a component.